The friend and chat views are full of explicit casts on friend fields: career is cast to int, and playerid is cast to long before it is compared. These casts hide what the data actually is and add noise. The fields should be used directly wherever the receiving type already matches. That makes the code easier to read and keeps any real type mismatch visible to the compiler.

Today `FriendChatItemView` and `FriendInfoItemView` cast `career` to int before assigning it to `RoleListMenuInfo.career`. `FriendInfoItemView` does the same before passing it to `CareerUtil.GetCareerIconSprite`. In `FriendListPanel`, `friendStruct.playerid` is cast to long before being compared with `GetLoverId()` and with the int `playerID` in `SetSelectFriend`. I'm dropping these casts. That only compiles, and only keeps behaviour, if `career` is already int-compatible and `playerid` is already a type that compares cleanly against those values. That probably holds after the accompanying type change in the friend and chat data structures, which still needs a look. I'm removing the casts rather than adding converter helpers because the helpers would hide the same mismatch the casts do.

The edge cases are comparisons that change meaning. If `playerid` were unsigned or narrower than the other operand, dropping the `(long)` could alter the comparison or fail to compile. I need to confirm its declared type against `GetLoverId()`. The same cast pattern on these fields likely appears in other views, so I'll search for it. Tests should pin down three things: spouse filtering keeps only the friend whose playerid matches the lover id, `SetSelectFriend` finds the right index, and the career icon and menu data still get the correct career value.